The installer's custom log file runs every message together on one line, because each write appends the text with no line break. The log is hard to read and hard to check in tests. Each logged message should end up on its own line.

Installer's log helper calls My.Computer.FileSystem.WriteAllText(filename, message, True). It writes only when the file already exists, which happens after GetFilename has created it from CUSTOMLOG. With no terminator, "Install entered." and "Install exited." end up glued together. I want each call to append the message followed by vbCrLf. The cleanest place for that is the single write helper, not every caller, so that no message can miss it. The existing failure path, which shows a box when a write fails, does not change.

The tests in InstallerTests have to follow the new format. The error-path test asserts that the file ends with "Commit exited.", and that now needs the trailing vbCrLf. The happy-path test should also pin down the separation itself: "Install entered.", "Install exited." and "Commit entered." appear in order, each followed by vbCrLf. The plain Contains checks on individual messages still pass, but they would not catch messages being joined together.